The Hilo worker thread writes the ADC readings straight into Form1's labels from its own thread. To allow that, the form turns off cross-thread checks. That hides an illegal UI access instead of fixing it. The labels should be updated on the form's thread, with the checks left on. The tests should still see all seven readings appear.

Right now Hilo polls channels 1 to 7 and assigns each result to m.labelADCN1 through m.labelADCN7 directly from the worker thread. Form1 sets CheckForIllegalCrossThreadCalls to false only so that debug runs don't throw InvalidOperationException. I'll remove that line and have Hilo send each text to the form's thread through a small helper that calls m.Invoke. Invoke, unlike BeginInvoke, keeps the worker in step with the UI. After the form closes there is no window to invoke on, and the worker is a background thread that keeps polling. So the helper catches InvalidOperationException and drops the text rather than letting the thread die.

This breaks the Form1 test as written. It sleeps on the form's thread while it waits for the labels, and Invoke blocks until that thread processes messages. The wait loop therefore has to call Application.DoEvents before each sleep. That mirrors what Application.Run would do. The test should still assert that all seven labels show the expected "ADC n: value" texts within the existing wait.